Several test classes each carry their own small helper that logs in to the test server and calls its JSON API. ReceiptJobTests2 has a Receipt helper, ExpenseReportTests has a constructor with its own HttpClient, HomeMorePushJobTests has Web, and another test reads the token out of the device's database. The code is duplicated, and every call logs in again, sometimes as different users. The tests should check server state through one shared way of calling the API as the signed-in person, and only log in again when the server has restarted.

In this file the static Receipt helper builds a fresh HttpClient on every call. It logs in as anna through /login/submit and passes authenticationToken as a query parameter to read /api/json/receipts/{id}. The test uses it twice: once inside the live-run callback to capture handedOver, and once at the end to assert the receipt's status is back to NORMAL. The other test classes repeat the same pattern in their own ways, with headers instead of a query string and a "tests" user instead of anna. So a change to how tests reach the API means editing four places.

I'm adding one static helper on TestSetup, Api(path, method, json). It starts the server if needed, logs in as anna, and caches the token against ServerStarts, so a FreshServer restart forces a new login rather than reusing a stale token. Here both Receipt calls become TestSetup.Api("receipts/receipt-seed-1"), and the local helper goes away. The paths passed to Api no longer carry the /api/json/ prefix. Api is documented as returning null when the server refuses. That is fine here because the test expects the receipt to exist.

The other callers move over too: ExpenseReportTests drops its constructor and HttpClient, HomeMorePushJobTests drops Web and JsonText, and the device-token lookup goes. ExpenseReportTests now acts as anna rather than "tests". I still need to check that its seeded data and report filtering by name don't depend on that user. The existing assertions on the receipt status and on the screens should behave exactly as before.